The money-per-kill upgrade always uses a hard-coded 1 as its starting multiplier. That ignores the game's global money-by-kill coefficient. The current and next upgrade values should build on that shared setting, so that tuning the coefficient also shows up in this upgrade.

Right now GetCurrentValue and GetNextValue both call CalcValue with a literal 1 as the base. CalcValue adds 0.11 per level to that base. So the upgrade reports 1 + level × 0.11 no matter what the global money-by-kill coefficient is. StaticParams already holds MoneyByKillKoef, which is probably the shared tuning value for kill rewards. I want both getters to pass that in instead of the literal. Putting the base in one place inside CalcValue would also work. Passing it explicitly keeps CalcValue a pure helper. I'll also rename its parameter from moneyByKillLevel to moneyByKillKoef, because the old name wrongly suggested a level count.

The summary comment's example (level 3 gives 1.33) is only true when the coefficient is 1. I should check what MoneyByKillKoef is set to and whether the comment needs rewording. A test should pin down that current equals MoneyByKillKoef + level × 0.11, and that next is exactly 0.11 higher.